The symbol designer's drawing view model has no simple way to get the abbreviation of the project's current length unit (such as "ft" or "m") for labelling lengths. It also needs to keep building once another type named Path comes into scope. The IES photometry replacement must still skip product packages.

When a file targets this product and photometry, the view model returns early if the file's extension is ".prodpkg", compared without regard to case. That check calls Path.GetExtension without a namespace. Other types are being added around the designer, and probably one of them, or a new using, also brings a name Path into scope. That would make the bare reference ambiguous or resolve to the wrong type. I qualify the call as System.IO.Path.GetExtension rather than adding a using alias, because it is the only such call and the full name makes the meaning clear at the call site. The behaviour stays the same: ".prodpkg" files are still skipped and IES files still go to DrawingState.PreparePhotometryReplace.

For the unit label I add a small private static helper that wraps Units.GetUnitAbbreviation(Units.UnitKind.Length). Callers then share one place instead of repeating the unit-kind argument, and the label follows whatever length unit the project has set. A test should check that a ".PRODPKG" file targeted at this product still leaves photometry unchanged.